Two windows that open from the tray menu are too bare to use. The Contacts window offers no way to search. There is no box to type a name into, and no way to look in the linked address books instead of the company directory. The Call history window has no filter, and it reads the device's own log rather than the signed-in user's calls on the server. Both windows need these tools, and tests should prove each works as a user would drive it. The call filter must never show another user's calls.

Today the start's window opener builds the Contacts window with only `ShowInWindow` and `Initialize` with an empty filter. The Call history window is built the same way, with `Initialize(gDevice)`. Neither window gets a toolbar, so a user who opens them from the tray cannot search contacts or narrow the call list. I am putting a `ToolStrip` on each form. Contacts gets a search text box where Enter searches, plus a source combo that chooses between the company directory and address books. Call history gets a Filter button. Call history will also initialize against "CONNECTION", filtered to `gSession.User.Id`. The tests in this class have to drive those toolbars the way a user would.

The windows come from `Common.RunAction("Open(...)")`, so the test does not hold a reference to them. I need a `WindowOf` helper. It walks `Application.OpenForms`, finds the form whose controls include an instance of the wanted type, and returns that control. It also records the form in `m_Forms` so the test can close it afterwards. I also need a `Bar` helper, which finds the `ToolStrip` among the control's parent's controls. I could reach into `Common` for the form instead. Finding it through `OpenForms` keeps the tests on the same path a user takes and needs no new hooks in the program.

The contacts test first waits for the unfiltered list to reach its 25 names. It sets the box to "Zeta 2" and fires `OnKeyDown` with Enter on the inner `TextBox`. It expects exactly Zeta 20 through Zeta 29. For address books, it writes a small contacts XML and loads it through the `AddinContacts.ContactsFile` addin with Id H14BOOK. It registers the book with `AccountManagement`, sets the text to "Zeta", and switches the combo to index 1. Changing the selection alone must re-run the search, because the handler is also wired to `SelectedIndexChanged`. The result has to contain "Zeta Books" and not the directory's "Zeta 20". It must not contain "Yew Garden" either, which proves the text still applies. The row's `DeviceId` must be H14BOOK, so each group is tied back to its book.

The call history test guards the edge case I most worry about. A filter dialog could easily replace the window's filter outright and drop the `UserId` restriction. So the test first stores an inbound connection for ben (user 2), with a unique CallHistoryId of H14CALL. It checks that this call is absent once anna's list shows 1002. It opens `frmCallFilter` through `RunModal` by clicking `tsFilter`, picks the "I" direction in `cmbDirection`, and presses OK. It waits until 1001 shows and 1002 does not; going by the filter, 1001 is probably inbound and 1002 outbound. It then pumps a little longer and asserts that H14CALL is still missing, with a message that states the rule. Finally, every row that has a `CallId` must show Direction "I". That check covers all rows, not only the two known ones.

The search needs a source for its waits. The toolbar is added after `ShowInWindow`, which already calls `Show`, so the tests must wait for results rather than read them at once. `WaitFor` covers that. Mono sizes a tool strip text box by its content, so the program gives it a minimum size. The test only sets `Text`, so that detail should not matter to it.

Beyond the program's window opener and its new search and filter handlers, something else may have to change. `Common` reads Menu.xml from `BaseDirectory`, which a shadow-copying test runner may not populate. Reading it from the executing assembly's `CodeBase` folder keeps `RunAction` working under the test runner.